The test for the I/O module's init handshake is flaky under load. The peer answers the module's configuration request once, with the init frame. If that answer arrives before the library has marked the init as pending, it is lost. The test then depends on the library re-initialising within the wait window, both on first connect and after the peer drops and reconnects. Under load it sometimes times out. The test should pass reliably and still check that the device becomes Available, and becomes Available again after a reconnect.

Today the test registers a single canned answer: when the peer sees the 02 FF 05 03 request, it replies 02 01 06 04 03. It then waits up to Wait.ReInit for input.Device.Availability to become Available. After peer.Drop() it waits for NotConnected and then makes the same wait again. The reply is sent only once per request, so it can come in before the library has set its init as pending. When that happens the answer is dropped, and only the next re-init cycle can recover. On a loaded machine that cycle may not fit inside the wait, so the test fails for reasons unrelated to what it checks.

I don't want to widen the timeout, because that only hides the race. Instead I'll make the test behave like a module that keeps answering until it is initiated. I'll keep the answer bytes in a local and wrap them in an `initiated` function. Inside the outer Wait.Until bounded by Wait.ReInit, each round pushes the answer with peer.Send and then waits up to 500 for Available. Sending again while the init is still pending is harmless, and one of the repeats lands after the pending flag is set. The canned Answer stays in place so the normal path still runs. The same helper replaces the wait after the reconnect, because the race can happen again there. The final check that input.Availability is Available stays the same.

The test still needs to pin down the real outcome: Available on connect, NotConnected after the drop, and Available again after the reconnect. The presence-polling section in between is unchanged. The reader test has a similar timing assumption. It should wait until the peer has received the FF 11 32 frame before it sends tags, so its poll isn't dropped before the connection is announced.